Calling Start() several times in quick succession, such as on reconnect, can launch overlapping communication loops. For a moment the tracked task still points at the old run, so later calls can't tell a new run is pending. Separately, a register write that fails before its timeout looks like a success. Starts should run strictly one after another, and write failures should surface.

Right now Start() fires off an untracked Task.Run that polls until `task` completes, then creates a new CancellationTokenSource and assigns `task`. Until that wrapper gets to the assignment, `task` still holds the previous run. Two quick Start() calls both wait on the same old task, and if both see it finished before either assigns `task`, both start StartAsync, so two loops run at once. I'll take a `startLock`, capture the current task as the predecessor, and set `task` right away to a new task that waits for that predecessor and then awaits StartAsync. This chains the calls in order, and `task` always stands for the latest requested run. Anything that checks `task`, probably the stop path, needs a look, because `task` now covers the wait as well as the run.

For the register write, the timeout branch is handled, but when the write finishes in time its outcome is never awaited, so an exception from it is probably lost. Awaiting `writeTask` after the timeout check passes rethrows that fault into the existing catch blocks. Tests should cover two quick Start() calls never running StartAsync at the same time, and a faulting write reaching the caller.